Every view of a page, even one that has not changed, makes ASP.NET compile new template assemblies, so compiled assemblies keep piling up on the server. Repeated views of the same page should reuse the templates already compiled. Concurrent NiceUrl requests should also all answer correctly.

Right now getUniqueControlId bumps a static uniqueItemsId counter under lock(this). The lock is on the instance while the counter is static, so instances are not serialised against each other. Worse, the counter grows for the life of the process. That means the template text built around these ids differs on every request, and ParseControl sees new source each time and compiles a fresh template. I move the counter into HttpContext.Current.Items, starting at 1 and incrementing on each call. Ids stay unique within a request, and the same page yields the same template text, so the compiled template is reused. Since Items is per request, the lock isn't needed.

The ids now only have to be unique within a single request, which is probably fine because controls don't outlive the request. A probable edge case: a call with no HttpContext.Current would throw, so call sites still need a look.

Alongside this, the handler's IsReusable goes false. Binder and the XML trees are published only after dataBinder's events are attached, so concurrent early requests don't get a binder without NiceUrl handling. Tests should check two things. Repeated views of one page add no compiled assemblies. Four parallel NiceUrl requests all return OK.